The oscilloscope user control in DravoTra no longer builds against the current shared measurement library. That library now uses different enumeration members for error codes, redraw depth, signal types and cursor kinds. Please bring the control in line so it compiles and behaves as before. That covers initialisation results, the context-menu actions, colour changes, dragging and mouse-wheel panning, and the cursor stepping modes. The "filter signal" menu entry should appear for the axis signals the library can actually filter, which are the computed position and velocity differences. This matters because the control is unusable until it builds again.

The control is written against the older member names of several shared enums. It returns ErrorCodes.NOERROR, FAILINIT and FAILINIT_USERCONTROL from OnInitControl. It asks the processor to redraw with RecalcKind.LIGHT or STRONG. It switches on CursorKind.SMOOTH and POINT in the wheel handler. It lists SignalType.MEAS_SIG_TYPE_* values when building the context menu. The library now uses other names: ErrorCodes.NoError and GenericError, RecalcKind.RECALC_NONE and RECALC_AXIS, CursorKind.SignalPoints and TimePoints, and SignalType values such as CompAxPos_DrCur_DrCmd. Sibling code in DravoTra and EvvaVo is moving to the same vocabulary, so this file has to follow or nothing links.

Most of the work is a mapping by meaning, not just by spelling. LIGHT was used wherever only the picture changes: background, scale pen and coordinate text colours, resizing, dragging a cursor or signal, time shifting and wheel panning. That corresponds to RECALC_NONE. STRONG, used only by the InitScaling menu action to return to the initial scaling, corresponds to RECALC_AXIS, and I update the comment there to name the new kinds. For cursors, SMOOTH stepped to the nearest signal point via SetNearPoint, so it becomes SignalPoints. POINT moved the cursor by a pixel offset in time, so it becomes TimePoints.

The error codes are the lossy part. The library offers no specific init-failure codes any more, so both FAILINIT and FAILINIT_USERCONTROL collapse into GenericError. That covers the null _Server case, a failed _measureProcessor.Init and the catch-all. The _measure.Init result is still passed through unchanged. The cost is that a caller can no longer tell a processor failure from an exception during control setup. Callers of InitControl that compare against the old specific codes probably exist and still need a look. I could invent a local code, but that would fork the shared enum, so I prefer the library's own value.

The filter menu entry needs real thought rather than a rename. The old list covered coordinate, speed and error signals. On the library side, the code that calls FilterCalculatedSignal switches on computed differences such as CompAxPos_DrCur_DrCmd. So the entry should be offered for the six computed axis position and velocity differences: the three CompAxPos_* and the three CompAxVel_* variants. Offering it for plain positions would produce a menu item that does nothing. I keep the existing guard that requires a measured signal with an axis, and I rewrite the comment to describe the new set.

Beyond this file, the remaining ContextMenuItemTypes handling and the other RedrawContent callers should be checked for leftover old names. Whether RECALC_NONE really avoids an axis recalculation in the library is an assumption I should confirm in RedrawContent. If it recalculates less than LIGHT did, colour changes could show stale axes.

A test should pin down four things. OnInitControl returns GenericError with no server and NoError on a normal init. InitScaling requests RECALC_AXIS, while colour and drag actions request RECALC_NONE. The filter item appears for each of the six computed types and not for, say, AxActPos. And a wheel step moves a SignalPoints cursor to the adjacent point, while it moves a TimePoints cursor by the delta in pixels.